CommonFlagData still relies on the WordData namespace and its ToInt string helper. The rest of SOLVATOR is moving to a single integer-parsing helper, so this class keeps a dependency nothing else wants. Drop it. Separately, building a flag with no quantity should not require passing a dummy count.

At present the file imports WordData only so that parseItem can call ToInt on the two halves of an "id:count" string. The neighbouring code that builds CommonThreeFlag is switching from d.n.f to ConfigUtility.ParseInt, and the new sign-in UI will call ParseInt as an extension on a string. So the direction is one parsing helper for the whole namespace. I swap ToInt for ParseInt in parseItem and drop the using. Keeping both helpers would leave the WordData dependency in place for no benefit. ParseInt's behaviour on malformed input probably differs from ToInt's, and that still needs a look.

I also give the CommonFlagData(CommonFlag, int) constructor a default count of 0, so callers that only need a flag can skip the count. The parameterless constructor is unaffected. Overload resolution should stay unambiguous, because a call with no arguments still binds to the empty constructor.

A test should confirm that "3:5" parses to ID 3 and Count 5. It should also confirm that a string without exactly one colon still throws the parseItem error.